The launcher cannot read a configuration file whose path contains a space: the path reaches the file open still percent-escaped. There are also no tests for how settings become boot-loader arguments, where the configuration is found, or which boot plug-in is chosen. I want that bug fixed and those behaviours covered, and the tests should share their setup.

Today the shared test harness can run the launcher and answer its message boxes. It also exposes the boot loader's last arguments and the splash form. The splash tests carry their own private helpers: one writes a blank Splash.bmp of a given width, and one runs with default settings and reads back the width shown. The new configuration tests and boot-plug-in tests need the same things. I move the bitmap maker into the harness and add a file writer that creates the folder first. The splash-width reader also moves there, but now takes a settings action, because development-mode runs need InDevelopmentMode and DevClassPath set. It still asserts that the run returns 0 and that the splash is no longer visible afterwards. The splash test then calls these harness helpers.

The bug is in the launcher's file-URI branch. It strips the leading slash from uri.AbsolutePath, but AbsolutePath keeps percent escapes, so a folder like "Config Folder" cannot be found. Using uri.LocalPath unescapes the path and gives a proper local path, and it is simpler than patching the hand-stripping. The tests should pin down several things. The configuration location may be given as the file itself or as its folder with a trailing separator, and either way it ends up as the absolute -configuration URI. A configuration naming a boot folder without Core.Boot.dll adds -firstuse. Every setting maps to its flag, in order, before -install. Version 1.10.0 beats 1.9.0, which a plain string comparison would get wrong. In development mode, the first DevClassPath entry that exists is used, and outside development mode the built-in 240-wide splash is shown.